When the aspect-ratio setting only changes a UIPanel's height, the component does not notice. The panel keeps its old height and layout until some other tracked value also changes. A change in panel height alone should be detected and applied like a width or softness change.

The code checks whether the current setting differs from the object's state before it re-applies it. That check looks at Position against transform.position and Scale against transform.localScale. When the object has a UIPanel, it also compares PanelWidth against panel.width and ClipSoftness against panel.clipSoftness. Height is not part of that comparison. A setting that differs only in PanelHeight therefore evaluates to "no change" and is skipped, and the panel keeps a stale height. This probably shows up when switching between aspect ratios that share a width.

The smallest correct fix is to add a PanelHeight != panel.height clause inside the existing panel-null-guarded group, next to the width check. I'm not restructuring the condition. I should confirm that the branch that applies the setting actually writes PanelHeight to the panel; otherwise detecting the change alone does nothing. A test should switch between two settings that are identical except for PanelHeight and assert that the panel's height updates, including when OnlyAffectScrollView is set.